The project tests build a New Project form for each case, fill it in as a user would, run its OK button's work and then drop it. None of these forms is ever disposed, so they linger until the finalizer reaches them, away from the UI thread they were made on. That can make test runs untidy or flaky at exit. Each form a test builds should be disposed on the UI thread as soon as it has done its work. The tests only need the refusal message, empty when the project is made, so they should get that message directly.

Today `NewProjectForm` creates a `Form4`, sets its name and parent text boxes, the real or simulated radio buttons, the file boxes, the checked list and the iteration setting, and returns the form. Every caller then calls `.MakeProject()` inline inside an `Assert` and discards the form. There are seven such call sites across the real-data, refusal and simulation tests. Nothing keeps a reference, so nothing disposes the form. It and its controls wait for the finalizer, which runs on its own thread and not on the STA thread where `UI.Run` builds them. The UI helper is also being changed so that the application's own default forms are disposed on the UI thread before the process ends. These hand-made forms are outside that cleanup, so the tests have to handle them.

The simplest fix is in the helper. I wrap the construction in `Using form As New Form4`, do the same filling as now, and return `form.MakeProject()` from inside the block. VB disposes the form on the way out even when `Return` leaves the block, and it also disposes it if `MakeProject` throws. The helper runs inside `UI.Run`, so the disposal happens on the UI thread. Its return type changes from `Form4` to `String`, and I add a short comment saying it returns the refusal.

I could keep returning the form and have each test dispose it. But the form is created inline inside an assertion, so every caller would need a local variable and its own `Using`. That is seven copies of the same pattern, and any new test could easily forget it. No caller uses the form for anything besides `MakeProject`, so returning the string loses nothing. The call sites get shorter, since they only drop the `.MakeProject()` suffix.

I need to check that disposing the form does not undo anything the tests check afterwards. In the simulation test, after a successful `MakeProject`, the test inspects the project folder's files, `SimulateGenotype`, `TrueRelatednessFamilySize`, `TrueRelatednessValues` and whether `MainForm.SimulatedRelatednessToolStripMenuItem` is enabled. Those are files, module state and the main form, not `Form4` itself, so they should survive the disposal. Still, I should confirm that `MakeProject` does not hand any of its own controls to the main form. The refusal test also asserts that no "P" folder exists after four refusals, including a missing-file case. That depends only on `MakeProject` returning before it writes anything, which stays the same.

No other code seems to depend on the helper's old return type. It is private to this test class, so the change stays inside the file. I will still search the other test files for a similarly named helper that builds `Form4`, since the new view tests may create their own forms.

The existing assertions are what pin the behaviour. An empty string for the successful real and simulated projects, the exact texts "No project name given!" and "No relationship file given!", the contained messages about allele counts, unknown dyads and "Could not find", and the absent folder all have to hold unchanged with the helper returning the message. Beyond that, the test that matters is the suite finishing cleanly, with no finalizer touching these forms off their thread at process exit.